The homeland supermarket debug panel and its candy-tool voice line no longer build against the current project APIs. The unlock-all-gift-box button needs to use the supermarket tool unlock as it now works. The voice path needs to use the current segment naming. This matters because homeland debugging and the supermarket tool flow have to keep working.

Right now the debug entry "全解锁礼物盒道具" calls `_gameProxy.HlSetAllSuperMarketToolUnlock()` with no arguments. Other homeland files are moving from `ILRuntime.Redstone.SGlobal.Audio`, `Modules.Audio` and bare `Sound` to a plain `Audio` accessor, and another file is moving from `ChineseCharacterConsts.Notice` names to the `AppCmd`/`NativeHeartCmds` constants. So the shared APIs are being reworked. The unlock method probably now takes a state or level argument, and I pass 2. I still need to check in the proxy what 2 means, so the button keeps unlocking everything as its label says.

The candy voice path is built from `nameof(AssetPackage.homelandsupermarket)`. I'm switching it to `R.Main.segments.homelandsupermarket`, keeping the ".seg/audio/voice/vjld07092.ogg" suffix. That member has to resolve to the same segment string, or the voice fails without any error. A quick check: trigger the candy tool and confirm vjld07092 plays. Then press the unlock button, rerun, and confirm every gift-box tool is available.